Several identifiers in the layer-editing and section-merging dialogs of TELLEVIK.Views.MyDialog are misspelled: "Descrption" for "Description", "scetion" for "section", and "Selecte" in a selection-changed handler name. Some locals in the merge code are also just called num1 and num2 even though they hold tube numbers. The misspellings make the code harder to search and invite further mistakes when someone types the correct spelling. The names should be spelled correctly and say what they hold. Nothing in either dialog should behave differently for the user.

In the left-layer editing window, the list of legend names is stored in a field called imgDescrptions. The constructor assigns it to cmbImg.ItemsSource. When a layer is chosen, the code searches the same field to select the combo item whose name equals the file name of the layer's ImgPath, without extension. The description text box is named txtDescrption. That name is used in three places: it is filled from GeotechnicalProperties when a layer is chosen, read back into GeotechnicalProperties when the text changes, and enabled or disabled alongside txtEnd, borderImg and cmbImg. Nothing is wrong at runtime. The problem is that the spelling is wrong, so a search for "Description" misses these spots, and anyone adding code naturally types the correct name and gets a compile error.

I am fixing the spelling, not restructuring anything. Renaming imgDescrptions to imgDescriptions is entirely local to this class. I leave the list's contents and order as they are, because this task is about naming. The text box is different: txtDescrption is a named element, so its declaration is almost certainly an x:Name in the window's XAML. The generated partial class creates the field from that name. The XAML therefore has to be renamed together with the code-behind, or the build fails. Any binding or style in that XAML that refers to the element by name also needs a look.

The merge dialog in the same namespace has the same kind of problem, and I am cleaning it up at the same time. The backing field m_newscetionIDList becomes m_newSectionIDList. The NewSectionIDList property raises PropertyChanged with the string "NewSectionIDList". That string is the public name, not the field name, so it stays as it is. In the loop that maps section text to slots, num1 and num2 become nFirstPipe and nSecondPipe. Those names match what the variables hold and the order the slot comment relies on: the smaller tube first, then the larger. The comment that explains the triangular index formula gets the new names as well, so the formula and its explanation still read together. The handler OnSelecteChangePipeNum becomes OnSelectChangePipeNum. It is probably wired up as a SelectionChanged attribute on cmbPipeNum in that dialog's XAML, and that attribute must be updated too, otherwise the XAML compiler reports a missing handler.

I considered keeping the old names and adding correctly spelled wrappers, but that only adds noise. These are private members and locals. The only things outside the C# that can refer to them are the XAML element name and the event attribute, and I will update both. Before finishing I also want to search the project for any remaining occurrence of the old spellings, including in resource or style files.

There are no new edge cases, because no logic changes. The index formula, the tube-count check against m_readFileData.PipeNum, the "管数错误" message, and the special cases "发射在上" and "发射在下" all stay the same apart from variable names.

Since this is a rename, verification is mostly about wiring. The build must succeed, which shows the XAML and code-behind agree. A manual or UI-level check should confirm three things in the layer window: choosing a layer fills the description box, editing it writes back to GeotechnicalProperties, and the picture combo still selects the matching legend. In the merge dialog, changing the tube count should still fire the handler, and sections should still land in the same slots as before.